The statistics form that lists patients and builds the monthly outpatient tallies does not build. Every place that cuts the front off a string, such as the resident-number mask, the yyyymm month loop, the jrYYYYMM table names, the age text and the period header dates, is read as the form's own screen position instead of a string cut. The other statistics forms have the same problem. The form should build and keep its current output, for example "123456-7******" and months from the start month to the end month, so the reports can be run again.

Inside a class that inherits from a Windows Form, a bare Left is bound to the form's own Left property, an Integer holding its horizontal position. It does not reach the Visual Basic string function that returns the leading characters. So Left(Jumin, 7), Left(NowYmd, 6) and the rest of that family in frmTongLC are read as an attempt to index an Integer property. That cannot compile. Mid and Trim have no member with the same name on a form, so they still bind to the string functions. That is why only the Left calls break.

The affected spots cover most of the form's date and masking logic. The patient list writes the first seven digits of the resident number through Format(..., "000000-0") followed by "******". The outpatient branch, taken when sWeibgu is "2" or "9", walks from the start month to the end month by comparing the six-character yyyymm prefix of NowYmd with that of Eymd. It builds the table name "jr" plus that prefix and picks the day window by comparing the same prefixes with Symd and Eymd. strToday joins the prefix with the row's dd. strAge keeps the first three characters of NaiGaesan's result. The print header cuts the four-digit year from the date picker texts.

I will qualify every one of these calls as Strings.Left. The call then names the function and cannot be confused with the member. I considered rewriting them with String.Substring, but Substring throws when the string is shorter than the requested length. Strings.Left returns the whole string in that case, and returns an empty string for Nothing. A short or empty Jumin, or an unusual NaiGaesan result, keeps behaving as the existing code plainly intends. Fully qualifying it as Microsoft.VisualBasic.Strings.Left would also work, but it adds noise. Strings resolves through the project's default Visual Basic import, so the short form is enough. I am leaving Mid alone because it resolves correctly, and changing it would only widen the edit.

The same mistake is in frmTongJN, in its yyyymm month loop, and in frmTongWeJin, in its resident-number mask. Those forms get the same qualification so the whole project builds. I still need to search the remaining forms and any user controls for bare Left calls. Any class deriving from Control will hit the same binding. A module such as modCommon does not have the problem, because it has no Left member of its own.

Edge cases barely change, because the function being called is now the intended one. The comparisons keep their exact form. The loop runs while the NowYmd prefix is less than or equal to the Eymd prefix, so the end month is included. The first month starts at the start day, and it ends at the end day only if it is also the last month. Months in between use "01" to "31". strAge is still forced to 0 when strNai is not numeric.

A test should first confirm that the form compiles. It should then pin down a few outputs. A resident number beginning "1234567" should show as "123456-7******", and one beginning with a zero should keep it. A period from day 15 of one month to day 10 of the month two later should read days 15–31, 01–31 and 01–10 from the three jr tables named for those months. The header should carry the picker dates as yyyy.MM.dd.